Sprite rendering misbehaves in two ways. Entities whose GameObject or component is disabled still get drawn as long as their visible flag is set. When a texture or frame name is missing from the atlas, the batch logs an error but keeps going, which likely causes a null reference crash or broken quads. Disabled entities should not render, and a missing texture should only skip that one draw.

The render loop in SpriteBatch goes over DPEngine.entities and draws each one that has visible set, belongs to this batch and has a graphic. It never checks whether the Unity component is active, so an entity on a disabled GameObject keeps showing up. I'll add isActiveAndEnabled to that condition next to visible. That covers both a disabled component and an inactive hierarchy, and visible stays as the engine-level toggle. This assumes DPEntity is a MonoBehaviour, which it seems to be.

In the four drawing methods, texObj (or frame) is null-checked and an error is logged with the name, but execution carries on into building vertices. The following code probably reads the null texObj's fields and throws, which would abort the whole render pass. Returning right after the log keeps the message and skips only the bad sprite. Tests should check two things: a disabled entity with visible true draws nothing, and a call with an unknown texture name logs once without throwing while other sprites still render.